The sing tests only cover the mixer reached from the hall and the standalone rules: lyric parsing, the shipped song's chart agreeing with its lyric, and microphone pitch. Nothing drives a real KTV room end to end. There is no check that a room can be created, that a chosen song is queued and started, that the lyric shown during play matches the lyric file at that moment, or that singing and silence are scored. A regression anywhere in that path would go unnoticed. A start-driven test should cover the whole trip, from the hall into a room, through one song, and back out.

The sing test class already goes through the start collection, clicking from the hall into the mixer and checking its On toggle. Its other tests exercise Lyric.Parse, the chart-to-lyric agreement of the shipped song, and the pitch read from microphone samples against a note. What no test covers is the flow a player actually follows. That flow is to create a KTV room from SingHallWindow, pick a song in SingSelectSongWindow, play it in SingGameWindow with LyricController scrolling lines, and get a result window with a recorded score. I want one fact that walks through all of that with the same harness helpers the mixer test uses: _h.Click, _h.Type, _h.Until and _h.Windows.

The room part checks the state the UI leaves behind, not only which windows are open. After Ensure in CreateKTVRoomWindow, I wait for SingWattingWindow and for Room.CurrentRoom to have players. Then I assert ktvpos is 0 for the master seat and 255 for the three free seats. After the song is chosen and OK is pressed, room.Songs[0] should be 20004, the id behind the 00_29996 grid entry, and room.Singers[0] should be our UID. Because the window's path is spelled SingWattingWindow, I keep a prefix constant for its container so the return button and the select-song button share it.

For the lyrics I don't want to hard-code what the UI shows. Instead I parse 20004-lrc.txt from PlayerLoop.DataRoot's Optional/SingSongs folder and compare c._curLyric._lyric1.text with lyric[lyric.CheckCurrentLyric(c.musicTime)] once musicTime passes 10 seconds. I also pin the expected line, "Shine on the road", so that a wrong offset that shifts both sides the same way still fails. One edge case is the permission check: it needs to hear a voice before OK works. That is why Microphone.Sing(0.1f) is called before OK, and it also feeds pitch through the first two lines.

Scoring has to show both outcomes, so I stop singing with Microphone.Sing(0f) once musicTime passes 12.5. After that, the wait for DanceResultWindow needs a longer timeout of 30 seconds, because the rest of the song has to play out. I read the record from the current recorder cast to SingGameRecorder, at _ktvGameRecord.results[0]. The test asserts that perfect plus great plus cool is above zero, that miss is above zero, and that score is above zero. Those loose bounds catch "nothing scored" and "nothing missed" without tying the test to exact judgement thresholds.

Teardown matters because the collection shares state. I click Return in the waiting window, wait for SingHallWindow with Room.CurrentRoom null, then go back to CommunityWindow so the next test starts where the others expect. This depends on other pieces existing or being reachable from tests: Microphone.Sing in the fake input, PlayerInput.Lookup, At<T>, and the fields SingController.musicTime, _curLyric._lyric1 and SingGameRecorder._ktvGameRecord. I still need to check whether those are accessible or whether they change alongside this test. I'll also update the class comment to mention the KTV room's song.